The car cannot yet crash or finish a race, and passing a reset point does not update where it resets to. Hard hits should crash the car and fail the run. Driving through a reset point should make it the new reset place. Reaching the finish should end the race as a win. The test harness that drives the game by text commands needs a way to make the car enter a trigger or take a hit at a given speed, so these paths can be exercised without real physics.

The harness builds a car object with `Car`, an AudioSource and a Rigidbody, and hooks it to `main`. It creates three reset points tagged "resetPoint" as bare GameObjects at z = 100, 200 and 300, with no collider. Its command handler can only move the car directly. `Car` is gaining `OnTriggerEnter` and `OnCollisionEnter`. On entering a "resetPoint" the car stores that point's position and rotation as its reset place. On entering "finish" it calls `mainControl.Finished()` and sets `MainControl.END`, unless the run has already ended or failed. A collision whose relative speed magnitude exceeds `crashSpeed` sets `isCrashed` and `MainControl.FAIL`. For this to work, the harness must set `car.crashSpeed` (I'll use 15) and `car.mainControl = main`.

The reset points need a Collider so the car has something to receive. I'll put trigger creation in a small helper, reuse it for the reset points, and add a "finish" trigger at z = 400. I'd rather send the engine messages directly than rely on simulated physics, so the tests stay deterministic. An "enter <name>" command finds the object, requires a Collider, moves the car there and sends OnTriggerEnter. A "hit <speed>" command sends OnCollisionEnter with a relative velocity along z. Tests should check the following. A hit at exactly 15 does not crash the car, because the check is a strict greater-than, and anything above 15 does. Entering rp2 and then resetting returns the car to z = 200. Entering finish after a crash does not count as a win. A second finish entry does not call `Finished` again.